Looking up a cadenceur by thread id in the cadenceur pool is not protected against concurrent changes to the shared map. Other threads may be adding or removing cadenceurs at the same time. Lookups need to be consistent under concurrency, so simulations running on several threads do not hit intermittent failures.

Right now get_Cadenceur reads the static _map with no lock. It checks for null, calls ContainsKey, then indexes by managedThreadId. The class already has a syncRoot object, which the mutating methods probably use. That means a lookup can run while another thread adds or removes an entry. The check and the index then fall apart: the key can vanish between them and throw KeyNotFoundException instead of the intended SimulationException. Worse, a Dictionary read during a write is undefined.

I'll wrap the whole check-and-return in lock (syncRoot), so both steps run under the same lock the writers use. I'll keep the SimulationException message unchanged. I'm not switching to ConcurrentDictionary or TryGetValue, because that would touch the other methods. I still need to confirm that RemoveCadenceur and Add_Cadenceur really lock on syncRoot. A test should run lookups while other threads add and remove entries, and check that the only error it ever sees is SimulationException.